The local variable names in the stick-bunch mesh builder are misleading. The yaw angle is called randomOffsetZ, although it is neither random nor a Z offset. The tilt is just z, and the per-stick position along Z is rotZOffset, although it is not a rotation. Anyone tuning the stick layout has to decode these names first. Rename them so each says what it holds, with no change to the rendered result.

In the per-stick loop, three locals carry names that say something other than what they hold. randomOffsetZ is a yaw in degrees. It runs from -4 to 4 and is derived deterministically from the index, so "random" is also wrong. z is a tilt in degrees from -90 to 90 and feeds the first Rotate call's X argument. rotZOffset is a translation along Z, spacing sticks across the layer by StickSpacing. It has nothing to do with rotation. The existing comments already describe yaw and tilt, so the names contradict their own comments. I'll rename them yawDeg, tiltDeg and offsetZ. The Deg suffix makes it obvious why each angle is multiplied by GameMath.DEG2RAD.

This is a pure rename. The expressions, the Scale, Rotate and Translate calls and their order, the pivots, and layerYOffset all stay exactly as they are, so the mesh must be byte-identical. The variables are locals, so no other code can reference them. A regression test, if one exists, should build the bunch mesh for a few stick counts, including ones that span several layers. It should compare the vertex positions against output captured before the rename, which confirms that nothing moved.